The code that pushes grid rows into the portal's lists, and the field-loading routine next to it, is hard to follow because its locals have throwaway or misspelled names. Several one- and three-letter names hold property values, TEXT values and plain field values. A vague counter holds the update retry count. A misspelled pair holds the per-element value buffers. The GUID sent as ELEMENT_CODE and the element ID being updated have generic names. I want names that say what each value is, so the add, lookup and update paths can be read and maintained safely. Behaviour, requests and logged messages must stay exactly as they are.

Today the sync loop works in three stages. For each grid row, the plain-add branch makes a 32-character hex code from a GUID with dashes removed. It makes this once, before the retry loop, and sends it as ELEMENT_CODE so that a retried add is refused. The lookup branch collects matching element IDs into idObn. For each match it allocates a 1000-by-2 buffer, where slot [k,0] is the field name and [k,1] is the current server value, and appends that buffer to a list. The update branch then walks idObn. It pulls each element's buffer back out, builds a lists.element.update URL, and retries while the counter is at most 20, sleeping 500 ms between attempts. If nothing was found, a second add path makes its own GUID code the same way.

The problem is readability, not behaviour. The buffer and the list are named massElemenstSch and massElemenstIds, a transposition of "Elements" that makes searching unreliable. The property value, the nested TEXT value and the plain field value are held in q, uui and w, which say nothing about which branch of the JSON walk they came from. poz sounds like a position but counts failed update attempts. item is the ELEMENT_CODE in both add paths, and item2 is the ELEMENT_ID in the update loop, so the two are easy to confuse. In the field-loading routine, str is really the portal domain and stepon is one entry of DISPLAY_VALUES_FORM.

I will do plain renames only. The GUID becomes elementCode, the loop variable becomes elementId, and the counter becomes retryUpdate. The three value locals become valueProperty, valueText and valueField. The buffers get the corrected spelling massElementsSch and massElementsIds. In the other routine, str becomes domain and stepon becomes displayValue. I am not restructuring the nested loops or pulling the URL building into a helper, even though the two add paths clearly duplicate each other. Mixing a refactor of control flow into a naming pass would make it much harder to confirm that nothing changed. The "NULL" reassignments that only touch the local are left exactly as they are for the same reason.

Scope needs care. The two elementCode declarations sit in separate branches, as the two item declarations did, so they should not collide. I still need to confirm that elementId, retryUpdate and the value names are not already declared in an enclosing scope of this large method, because C# rejects a local that shadows another local. The comment that says an empty value leaves the buffer slot null names the buffer, so its spelling must be corrected too, or the comment will point at an identifier that no longer exists. The Russian comments and messages stay untouched, and every URL fragment and log string is built from the same values in the same order.

Any other code that refers to the misspelled buffer names probably lives only inside this method, since they are locals, but I will search the project for the old spellings to be sure. The same goes for the other renamed locals. Further files are changing in this pass, and they should get the same check.

A test should show that nothing observable moves. For a given row, the add URL should still carry a 32-character ELEMENT_CODE that stays the same across retries. The update URL should still use each found ID with that element's own buffer values for protected fields. The update loop should still give up with the same message once the counter passes 20. A clean build is the first check, because a missed reference fails to compile rather than failing quietly.